The sale type names the client uses follow no single scheme. Some are PascalCase and some are upper-case, and several don't say clearly what they discount. The world event shop's standard and premium crate sales are among them. The crate sale tags and displayed crate prices should keep working exactly as now, under names consistent with the rest of the sale types, so sale lookups are easier to read and match up.

WorldEventShop reads two sale types. When the shop opens, it shows NormalCrateSaleTag and PremiumCrateSaleTag when GameMetadata.GetSaleForSaleType finds a sale for SpecialWorldEventCrate or PremiumWorldEventCrate with id 0. RebuildShop then runs the base costs of 25 and 250 through GetCostAdjustmentForSaleType for the same two types. The SaleTypes enum is being renamed to upper-case names grouped by feature, so these members become WORLDEVENT_STANDARD_CRATE and WORLDEVENT_PREMIUM_CRATE. The other screens move the same way: ITEM_UNEQUIP, CHARACTER_EVOLVE, BUNDLE_ALL, BUNDLE_ID and so on. ShopSalePercent keeps its name. The lookup and adjustment calls, the id 0 and the base costs stay exactly as they are. Only the enum member changes.

This is a rename, so the underlying enum values must stay the same. If GameMetadata or the server matches sales by integer value, reordering members would quietly switch discounts to the wrong feature. If the match is by name, any metadata keyed on the old names also needs a look. Every call site has to move together, or the build fails, which at least makes stragglers easy to spot. A useful check is that an active standard or premium world event crate sale still lights the right tag and lowers the shown price from 25 or 250, and that with no sale the tags stay hidden and the base prices show unchanged.